In DungeonStairsPanel, the portrait positioning code uses a local variable named after its type, `vector3`, in two places. The name says nothing about what the value is for, which makes the panel layout code harder to read and maintain. It should clearly say that it holds the item portrait's position, with no change in behaviour.

Today, in two places in DungeonStairsPanel, the code builds a Vector3 with the values 2.5666666f, 5.5333333f and -0.5f, stores it in a local called `vector3`, and assigns it to `itemPortrait.transform.localPosition`. The first is in the setup path, right after the portrait is added as a child. The second is in the refresh path, after the portrait is cloned from `stairs.Graphic`. The name only repeats the type, so a reader has to look at the next line to learn it is the portrait's local position.

I am renaming both locals to `portraitPosition` and keeping the values and assignments exactly as they are. Each local lives only inside its own block, so there is no clash and nothing outside this file refers to it. I thought about moving the shared coordinates into a field, since they are duplicated, but that is a bigger step than clearing up the name. Behaviour should be the same, so no new test is needed beyond the panel still building and the portrait appearing where it did before.